Zombies misbehave around death, pooling and eating. A recycled zombie can vanish again shortly after it respawns. A zombie that only walks past the meat, without eating, leaves that meat's counter wrong. A zombie that has been put away can still show up, drift, or get hit by the car when the player comes near. Water drops a zombie's health to zero but it never plays its death. These bugs break pooling and the eating spots. The fix is wanted, along with scene tests that pin each behaviour down. A death by water must still not count as a kill.

In Zombie, the death branch of the reaction loop calls StartCoroutine(Dead()) on every pass while the zombie is dead. That stacks several Dead coroutines. Each one waits timeDestroy and then recycles the zombie unless ignoreDead is set. Nothing clears ignoreDead when a new death starts. So after the first coroutine recycles the zombie, a later one can hide it again. My fix is to wait on Dead with yield return, and only while IsActive(). Dead itself also clears ignoreDead when it starts. Then each death runs exactly one Dead. I prefer this to guarding Dead with a new flag, because the loop already runs as a coroutine and can simply wait.

The meat counter goes wrong because OnTriggerExit on "Eat Trigger" always calls meatScript.Dec(). The matching Inc only happens when the zombie actually starts eating. meatScript is probably set just from being near the meat, so a zombie that merely passes through decrements a counter it never raised. I will remember which counter was incremented in eatenMeatScript. On exit I decrement only that one and then clear it, so Inc and Dec stay paired even if meatScript changes in between.

For pooled zombies, FixedUpdate decides on rendering and waking the body from distance alone. OnTriggerEnter returns early only for a dead brain. An inactive zombie near the player therefore renders, moves and reacts to the car. I will add IsActive() to the rendering condition and to that early return. Water sets health to 0 but never tells the brain. I will also set the DEATH input there, still bypassing Hit so killedZombies does not grow. The brain's Reset must clear DEATH in the spinal cord after a death too, probably in another place, and a rules test covers that.

The tests should check four things. A recycled victim stays active over 300 further frames. Moving a zombie onto each "Eat" object and back leaves every CountObjectsScript at 0. A zombie put away stays hidden and does not move for 100 frames, before the player is parked right next to it. A zombie placed in a "Water" trigger plays "death" while Statistics reports zero kills.